The comment above the plan-controls setup in this page's constructor runs well past the line width the rest of the code keeps to. It is awkward to read in narrow editors and side-by-side views, and should wrap like its neighbours without any change in meaning.

Right after InitializeComponent, a three-line comment explains how the plan controls are chosen. The in-app ones are used where this device's store sells new plans (and can) or manages the plan. The web's are used where the web does. A message is shown where another device's store or a partner manages it, and a later trigger wins. The wording is fine, but each line is far longer than the surrounding code, which makes it hard to read. I am rewrapping the same sentences over four shorter lines. I am not rewording or splitting the explanation, because the text is accurate, and editing it would invite drift from what the code under it does.

Nothing executable changes. The inApp and web ControlTemplate setup and the default of plans.ControlTemplate to web stay exactly as they are. No test can pin anything down here beyond the project still building. I will check that the new breaks keep the parenthetical "(and can)" readable.